PSPNet only works for square inputs whose side is 8 times a power of two, such as 128x128. Other sizes, such as 224x224 or a non-square 64x32, fail in the forward pass because the pyramid branches come back at the wrong size. It should build and run at any reasonable size, including non-square ones, and return one map per class at the input's height and width.

Today each pyramid branch pools the backbone map down to a small grid, then climbs back through UpsampleSequential, which stacks log2(width / grid) stride-2 layers. That doubling count is based on the width alone and assumes an exact power-of-two ratio. For 224 the ratio isn't a power of two, and for 64x32 the height differs from the width, so the branches miss the backbone map's size and the channel concatenation fails. I could try to compute exact layer counts per axis, but non-power-of-two ratios can't be reached by doublings at all. So I'll keep the doubling stacks, which floor to something close, and bilinearly resize each branch to the backbone map's spatial shape (upconv_output2.shape[2..]) before concatenating. The UpsampleSequential comment needs to say that it rounds down and only gets near the size. The ModelTypeMap description of accepted sizes also needs updating.

The test pins down the output shape [1, classes, height, width] for 32x32, 224x224 and 64x32, covering the old case, a non-power-of-two ratio and a non-square input.